Several play-mode tests empty a gun's magazine by holding the fire button and stepping the engine until no bullets remain. That same two-line loop is copied into the shotgun fault tests and the pistol job test. I want it written once and shared, so that every test empties a magazine the same way and future tests can reuse it.

In GunFaults, both the reload test and AnEmptyShotgunClicksOnceEvery0_15Seconds hold KeyCode.Mouse0 and then step at 1/60 s while shotgun.currentBullets is above zero. The Jobs pistol test runs the same loop on pistol. There, the trigger is probably still held from earlier in the test, so that copy never calls Hold. Each copy can drift on its own, for example in step size or in whether the trigger gets pressed. I'll move the loop into a protected static helper on the Play base class. It will take a Guns so that the shotgun and the pistol both fit. Holding again in the Jobs case should be harmless, but that still needs a look.

The helper must leave the trigger held. The callers release Mouse0 themselves at different points, and the click-cadence test depends on the trigger still being held after the magazine runs dry. Behaviour should not change. The existing assertions on ammo text, reload and EmptyMagazine counts already pin this down, so no new test is needed.